The podcast episodes page has several display problems. While episodes are loading, the episode list and the "no episodes" label are only recalculated when the episode count changes, so they can get stuck visible or hidden after the loader stops. The category combo box does not reliably show or apply the selected category. When an episode's detail sheet is opened, dragging the sheet does not keep that episode visible in the list behind it. The page should reflect the loading state correctly, keep the category selection in sync both ways, and keep the tapped episode in view.

Today the visibility of EpisodesScrollView and NoEpisodesLabel is driven only by WhenAnyValue on EpisodeViewModels.Count. Inside the Select it reads ViewModel.ListViewLoader.IsRunning imperatively. When the loader starts or stops without the count changing, nothing re-evaluates, so the UI can stay in the wrong state. I'm replacing that with a two-property WhenAnyValue over Count and ListViewLoader.IsRunning, using a selector. Both values then trigger an update. The logic stays as before: show the list when count is non-zero and not running, and show the label when count is zero and not running.

The category binding pushes (category.Media, true) into CategoryComboBox.SelectedValue. But the selection handler expects SelectedValue to be a PodcastCategoryViewModel through a pattern match. The two sides disagree, so the handler probably never matches and the display value is a meaningless boolean. I'll use (Media, Name) as the selected value on both sides. On the way back, the handler looks up the matching entry in ViewModel.PodcastCategories with Equals on the tuple, so value-tuple equality compares the items. I'd rather do that than push the view model itself into the combo box, since the tuple form seems to be what the combo box works with. I still need to check how the combo box's items are populated so their values are the same tuple shape. PodcastCategories may be null, and the lookup handles that with null-conditionals. Two categories sharing Media and Name would resolve to the first one.

For the detail sheet, I construct a new EpisodeDetailsPage with episodeViewModel and position plus a callback. When the bottom sheet is dragged, the callback scrolls EpisodeListView to the item found by FindId on episodeViewModel.Description, with MakeVisible and animation. That page is what gets pushed instead of the previous one. This depends on the EpisodeDetailsPage constructor accepting that callback, which I need to confirm. Keying FindId on Description is fragile if descriptions repeat or are empty.

Tests should cover these cases:
- Toggling IsRunning alone flips both visibilities.
- Selecting a category round-trips through the combo box to SelectedCategory.
- Dragging the sheet scrolls to the tapped episode.